The registration wizard tests repeat the same five lines every time they check that a button opens the next step. Each test sets up a flag, waits for the form, closes it, clicks, then asserts. That noise hides what each test is about, and the copies can drift apart. Each "this button opens that form" check should read as one line, with the same behaviour as today.

In the step tests, and in the MainRegistration tests in another file, every navigation check has the same shape. A local `opened` flag is set inside a `Ui.When<T>` callback, which also closes the new form. `Ui.Click` runs inside the `using`, and then `Assert.True(opened)` follows. The cases are next to MyIntSignUp, back to MainRegistration from two different steps, and on to MainNotQuametecCustomer or MyIntSignUp from the first page. Only the form type, the source form and the button name change between copies.

I'll put a generic helper on `Ui`, `ClickOpens<T>(Form, string)` constrained to Form, that wraps exactly that body and returns the flag. Each test then asserts on the call. Keeping the helper a plain bool and leaving the Assert in the test, rather than building an asserting helper, keeps xUnit's failure pointing at the test line and keeps `Ui` free of test-framework types. The behaviour has to stay identical. The new form must be closed inside the callback, and the `When` scope must be disposed after the click returns, so a step that never appears still hits the deadline path in `When` instead of hanging. The field assertions that follow the click, on things like `practiceSpeciality` and the name fields, stay where they are and keep running after the helper returns. These tests act as their own check, and each should still pass unchanged.